Test classes that post back to the web forms each have to turn the HTTP response into page HTML themselves. OrderTests keeps a private helper for this, and DefaultTests reads the response content inline. Posting back and getting the HTML should be one shared operation on the test site fixture, so tests stay short and consistent. The server process should also stop redirecting its output, which nothing reads.

Right now OrderTests has a private Post method that calls site.PostBack and then blocks on Content.ReadAsStringAsync().Result to get the HTML. DefaultTests repeats the same two steps inline for the DropDownList1 postback. Every test that wants the response page, and not the HttpResponseMessage, needs this string conversion. So I am moving it onto Site as a public Post, with the same parameters as the private helper: user, url, html, target and the params changes pairs. PostBack stays as it is for any caller that needs the raw response. With that, OrderTests can drop its helper and call site.Post in Submit and in the Delivery and dddizhi postbacks. DefaultTests collapses to a single call. Behaviour does not change: the same form fields are sent, and the body is read the same blocking way.

Separately, the ProcessStartInfo for start.sh sets RedirectStandardOutput and RedirectStandardError. Nothing probably reads those streams, and an unread pipe can fill up and stall the server. Dropping the flags lets its output go to the console. The existing assertions on lblYunFei, Jiedao, Mobile and the Default paging already cover the refactor.